The pending order status report's header row breaks when a column name has a braced tag that is not at the very start, such as "Qty{x}". The header should drop only the braced part, from "{" through "}", and keep the rest.

When building the header row, the loop checks each column name for both "{" and "}" and strips the braced part with Remove. The start is IndexOf('{'), but the count is IndexOf('}') + 1. That is the length of the span only when "{" sits at index 0, as in "{x}Qty". For a name like "Qty{x}" the count runs past the end of the string and Remove throws ArgumentOutOfRangeException. For a name like "A{x}BCDE" it throws no error but silently removes the character after the "}". The existing comment says this too, so the intent is clear and only the arithmetic is off.

I'll make the count IndexOf('}') - IndexOf('{') + 1 and update the comment to match. Getting the two indices once would be tidier, but the fix itself is the same. This still removes only the first braced span. A name where "}" comes before "{" gives a negative count and still needs a look. Tests should cover "{x}Qty", "Qty{x}" and "A{x}B", and check that the result is still HTML-encoded.